The hotspot click handler in the hub tutorial is noisier than it needs to be. Each case of the switch copies its tutorial data field into a one-off local variable with a different name (movie, fashion, biography, puzzle, classroom, makeScene) and then uses only that local. This makes it harder to see which field each hotspot really checks and queues, and harder to keep the six cases consistent when adding hotspots. I want the cases to read plainly against the fields themselves, with behaviour exactly as it is now: same checks, same flags saved, same dialogs queued.

Today, when a raycast on the UI layer hits a collider, the handler switches on the hit object's name. For each known hotspot it assigns the matching field (m_movieData, m_dressupData, m_biosData, m_puzzleData, m_ArtClubData, m_MakeSceneData) to a local. If that local's m_bShown is false, it finds the cached entry by ID ("h_01" through "h_04", "h_09", "h_10"), sets its m_bShown, calls TutorialManager.m_ptrCache.Save(), and adds the local to m_pszTutorialList. The locals are only aliases. Their names drift from the field names ("classroom" for m_ArtClubData, "fashion" for m_dressupData), and that is the readability problem.

My plan is to drop each local and refer to the field directly, both in the m_bShown test and in the Add call. I considered going further by folding the six cases into a table of hotspot name, data and ID feeding one shared routine, since the bodies are nearly identical. That is a bigger structural change, though, and the task is a cleanup that must not change behaviour. Inlining keeps each case recognisable and easy to review line by line.

I need to be sure inlining is behaviour-neutral. If TutorialData is a class, the local and the field are the same reference, so nothing changes. If it were a struct, the local would be a copy taken just before the check. Nothing in between writes to the field, so reading m_bShown on the field gives the same value. Adding the field to the list also stores the same value the copy would have had. Either way, the condition and what ends up in m_pszTutorialList are the same. The order of operations stays the same: mark in the cache, save, then queue. So the comment about each dialog being queued at most once still holds. Whether the cached entry found by ID and the field are the same object is outside this cleanup, and I leave that logic untouched. No other code should need to change, because the locals were never visible outside the switch statement.

A test should tap each of the six hotspots on a fresh cache and check three things: the matching data object is queued once, the entry with the right ID is marked shown, and the cache is saved. A second tap on the same hotspot should queue nothing new.